After the add-toolbar-button command reloads the menu files, it always sets FILEDIA back to 1, even when the user had file dialogs turned off. This wrongly turns dialogs back on for scripted or dialog-free sessions. The command should restore whatever FILEDIA value was in effect before it ran.

Today the command sets FILEDIA to 0 so the menu unload and reload can run without dialogs. Then it queues a string through SendStringToExecute that begins with a hardcoded "_filedia 1". So a user who had FILEDIA at 0 ends up with it at 1. I'll read FILEDIA with Application.GetSystemVariable just before forcing it to 0. I'll then splice that value into the queued string in place of the literal 1. I'm keeping the restore in the queued string rather than setting the variable directly. The reload has to finish first, so the restore has to happen after it.

In the tests, the constructor now sets FILEDIA to 1, so each test starts from a known value and the expected queued string stays "_filedia 1 spToolbar …". In SecondButtonReusesToolbarAndMacroGroup, the first Run leaves FILEDIA at 0 because the queued command never executes in tests. So I set it back to 1 between runs, as the queued _filedia would have done. A test starting from FILEDIA 0 would also pin down that "_filedia 0" is queued. That test is worth adding.